In traditional mode, a two-player game ends without settling losses. The loser should pay the winner the bet multiple and the penalty for any twos left in hand, the same as in games with more players. Two-seat traditional tables should settle correctly.

In TinhXuFinish, the traditional-mode branch runs only when KieuChoi is TruyenThong and SoNguoiChoi is greater than 2. That branch routes each loss to the first or second finisher and charges the "thoi" penalties for leftover twos. A two-seat traditional game never enters it, so the loser pays nothing through this path. Nothing in the per-placement logic seems to need three or more seats. The narrowest fix is to relax the bound to SoNguoiChoi >= 2 and update the comment. I'd rather do that than write a separate two-player branch. The placement-based routing still needs a look: with two seats, the losing player is both second and last, so I have to confirm it isn't charged twice, once as a loser and once for "thoi".

The payout tests currently hardcode four seats, so they need to size ThongSoVanBai and the dictionaries from the rank list. A case should fix ranks "1,2", where the loser holds a black two, and expect 500 / -500. It should also check that the result still has four entries, with zeros in the unused slots.